The support tool's navigation covers only CA doctor, Tally vault, Dream suite, disk, startup, programs, privacy, recovery and shred. Users have no place to check health, run quick fixes, manage the connector, or do a safe clean-up. Those screens should open from the main navigation like the others.

The main window keeps a dictionary, _factories, that maps each navigation key to a lambda that builds its UserControl. Pages are built once, on first use. Today it has entries for cadoctor, vault, suite, disk, startup, programs, privacy, recovery and shred. The new pages FixPage, ConnectorPage and CleanPage, and probably a HealthPage, exist as controls, but nothing reaches them unless their keys are in that table. So I register "health", "fix", "connector" and "clean" ahead of the existing ones. The lazy factory pattern stays as it is, so creating these pages keeps the same first-use cost as the rest.

The keys have to match whatever tags the navigation buttons or XAML use. That needs a look alongside this, as does whichever page opens at startup. Each page exposes Activate(), and the host probably calls it on navigation. A test should check that each new key gives a page of the right type and the same instance on repeated navigation.